The event-memory tests have two near-identical tests for the Show Events view: one for a device with two stored blocks and one with a single block. They repeat the same setup and expected row text. I want one test that covers both the one-block and two-block cases, so the expected rows live in one place and cannot drift apart.

Right now ShowEventsListsEachBlockWithItsTimesAndCount and ShowEventsListsASingleBlock each build a Rig (from TwoBlocks or OneBlock), call Connect, click rdShowEvents, and compare the rows of DataGridView2 to literal strings. The first block's string, "1|25/03/2026 09:15:00|25/03/2026 09:15:02|3", appears in both tests. If the row format or the fixture data changes, both copies need the same edit. The only thing that differs between the tests is which fixture is used and how many rows are expected.

I'll keep the name ShowEventsListsEachBlockWithItsTimesAndCount and remove the single-block test. The expected rows go into one array. The test loops over counts 1 and 2, picks OneBlock or TwoBlocks to match, and asserts that the grid equals the first count entries of the array. I'm choosing a loop inside one Fact over a Theory with InlineData because it needs the least change and keeps the expected strings in one shared array. The cost is that a failure with one block stops the two-block check. Each pass still creates and disposes its own Rig, so no state carries over between them. The assertion still pins down the order, the start and end times, and the per-block count for both fixtures.